The sidestep code in the enemy scripts is hard to follow because the raycast results are named inconsistently. The boss uses bare `hit1`/`hit2`, and the other enemies label their rays with the opposite side. I want names that match the direction actually cast, consistent across enemies, with no change in behaviour.

In the boss's direction pick, while `dirChosen` is false, I cast one ray along `rayPos.right` and one along `-rayPos.right`. I store them as `hit1` and `hit2`. I then turn each into a float named `right` or `left`, using infinity when nothing is hit, because a missed ray reports distance 0 even though that side is open. The floats already carry the correct side, but the hit variables don't say which is which. In the sibling enemy scripts it is worse: the ray along `rayPos.right` is called `leftHit` and the `avoidDir` comments are swapped to match. I'm renaming the boss's hits to `rightHit` and `leftHit`, taken from the direction each ray is cast. I'm applying the same naming to the other enemies so all three read the same.

I'm renaming rather than just adding comments because the misleading names are exactly what would lead someone to "fix" the wrong branch. Nothing functional should move. The same ray still feeds the same comparison, so `avoidDir` comes out as before. A test should fix a wall at known distances on each side and check that `avoidDir` is unchanged. It should also cover a side with no hit counting as the more open one. With equal distances, neither comparison in the siblings' shown code is true, so `avoidDir` should keep its previous value there. For the boss, the rest of the branch still needs a look before asserting that case.